When the player info panel comes back from the ranking screen, it can still show stale text. Its message is rebuilt only when one of the values it displays changes. Returning from ranking should always redraw the panel text, so it shows current information instead of leftover glyphs.

Right now the panel text is rebuilt only on certain triggers: a different player, a change in friendship level, best friend name, total or friendship battle power, or canvas size, or a Refresh() request that sets isMsgRefresh_. Otherwise the glyphs from the last draw stay in the font and nothing is redrawn. The ranking view probably uses the shared font for its own text, which evicts or overwrites the panel's glyphs. None of the watched values change when the state switches back, so the stale text persists.

The fix is to set isMsgRefresh_ inside ChangeState, but only when the new state is State.Snapshot and the current state is something else. That way repeated calls into Snapshot don't force extra rebuilds every frame. Putting it in ChangeState covers every caller instead of asking each one to call Refresh(). It assumes Snapshot is the state we return to from ranking, which I should confirm. The comment listing rebuild triggers needs updating too. A test should check that entering Snapshot from another state rebuilds the text once, and that staying in Snapshot does not.